The host builds scenes such as "main" that need a player GameData object and the reward-center themes (paddlepop, tron, falcon). Nothing provides these shared assets yet, so those scenes cannot be wired up. Each scene and component should read the same single instance of every asset.

Right now the file has a Themes class. It builds ThemeData through Make, keeps the theme list in All, and serves a lazily created "current theme" through Current, which copies the colours of All[0]. The main scene setup and its tests now need more shared assets: the player's GameData and the three themes the reward center hands out. I'll add a small static Assets class next to Themes. Each asset lives in a static field and is created on first access with ??=, the same pattern Current uses, so every reference shares one instance.

I could put the reward themes into All instead. But All is probably the menu's theme list, and Current is seeded from All[0], so I'll keep the reward themes separate and leave All alone. GameData is a plain ScriptableObject.CreateInstance. The themes go through Themes.Make with fixed wall, trail and cambox colours. Whoever wires up the reward center still needs to point at these properties. A test should check that repeated reads return the same object.